The log file should hold each line exactly as it appears in the program's on-screen log. Today the logger puts its own write-time stamp in front of every line, so saved logs don't match the display and probably carry the time twice.

Logger.WriteLine, under a lock and only while m_writer is not null, writes the text with a "{0:HH:mm:ss.fff}" stamp from DateTime.Now, two spaces, then the text. The lines MainDisplay's Log hands over probably already start with their own time. If so, the file gets a second, slightly different stamp, and comparing the file with the screen is awkward. I'll have the logger write the text unchanged. That also lets me drop the System using, which only served DateTime. I'd rather keep one source of the timestamp, the caller that formats display lines, than strip it there. The class summary should say the file holds lines as Log hands them.

The test currently checks only the line count and that lines end with the message, which would still pass with any prefix. It should compare the whole file to the exact lines given, with the caller's times included. It should also call WriteLine after Close and check that nothing is appended, since the null check on m_writer is meant to guard that.